The scan worker reports every junk file it finds and a running file count after each folder, but the main cleaner window has nowhere to receive these reports. It should list each found file with its size and type, keep a running total size and file count, and skip anything matching the user's ignore list. It should also show how far the scan has got compared with the last scan. Failures while adding a file should not interrupt the scan, and should be written to a log when debug mode is on.

UIControl already has a routine that adds a batch of files to the count in lbNumF, and frmFolderCleaner has its own AddItems for its list. ScanFiles wants a matching per-file entry point on the main control, plus a way to report how many files it has seen so far. I am modelling AddItems on the folder cleaner's version. It first checks the path against every entry in frmSettings.lbIgnore and returns early on a match. Otherwise it adds util.GetSizeKB to cumulative_file_size and updates txtSize, showing MB once the total passes 1024 KB and KB below that. It then builds a ListViewItem from the path, the file's own size in KB and the type string, adds it to lb, and increments lbNumF.

I am wrapping all of this in a Try. A bad path or size lookup on one file should not abort a long scan, so the exception message goes to a timestamped line through write_error. That method appends to debug-errors.log beside the program only when debug_mode is true, so normal users never get a stray file.

AddAll puts the count into lbEach and, when MainProgress is enabled, sets its value to the count as a percentage of previous_file_count. The value is clamped at 100 because a scan can find more files than the previous one did. Leaning on the Enabled flag means I still need to confirm previous_file_count is nonzero whenever the bar is enabled.

Tests should cover four things: an ignored path leaves the list and totals untouched, the KB/MB switch happens at the threshold, progress never goes above 100, and nothing is logged when debug mode is off.